When the IDZ (archive) format is chosen for EDMD exchange, saving the board's baseline into the shared folder still produces a plain .idx file. The file should carry .idz instead so the saved baseline matches the chosen format and is found by the rest of the exchange.

Today SavePlatformProSTEPIDXFile builds the path by plain concatenation of clsOptions.Instance.EDMDSharedFolder, the first board's name and a hard-coded ".idx". The main form now looks for existing baselines with "*" plus the extension the options call for. So with the IDZ format chosen, it finds nothing, asks the child to save, and the child then writes a file under a name the search never matches. The child should ask EDMD.EDMDMain.GetFileExtensionFromOptions for the extension, the same helper the main form uses, so both sides agree. I don't want a second If on EDMDFileFormat written here.

The separator requirement on the shared folder stays as it is, and I'll note the .idz case in the comment. The existing-file deletion path works on whatever name results. A test should save a baseline with the IDZ format chosen and check that a .idz lands in the shared folder and is picked up again.